The fight-scene tests each build their scenes in their own way. The level tests sit on one base class, the bonus-round tests carry a second base with their own prefab templates, camera setup, weapon-panel filling and finger helpers, and the two-player tests need the same things again. Each new fight mode copies this scaffolding, and the copies drift apart. I want one shared base that every fight-scene test uses, holding only what all fight scenes have in common. What belongs to the ordinary level should sit with the level tests, and the existing level tests should keep passing unchanged.

Today FightScene's constructor installs an Engine.SceneBuilder that records the scene name, adds a Main Camera and then hard-codes the level's scenes: "LevelLoading" goes to BuildLoading and "GameLevel" goes to BuildLevel. The base also holds the level-only helpers: Strip, StartLoading and PlayLevel. StartLoading is also where CameraManager.GetInstance() gets called. BonusRoundTests does not use any of this. It derives from ModeFightTest, which has its own Template, FillWeaponPanels, Shoot and StepUntil, plus a private BuildScene that adds its own camera and builds MouseFightLevelLoading by hand.

The base is shaped around the level and not around fight scenes in general, so the other modes cannot reuse it. My plan is to turn the scene dispatch into an abstract BuildScene(string name). The base constructor keeps the name log and the camera and then calls it. The base keeps a generic BuildLoading<TLoader>() that makes the given loader plus the MonoLoadingPanel, and it gains a MakeEnemyPanels helper. The CameraManager.GetInstance() call moves into the base constructor, because every fight scene can shake the camera and GameStart creates the manager at boot. The level tests then cannot forget it. ModeFightTest goes away and BonusRoundTests derives from FightScene.

In the level test class I override BuildScene so that "LevelLoading" maps to BuildLoading<LevelLoading>() and "GameLevel" maps to BuildLevel. BuildLevel moves here as a private static. It creates the panels that GameLevel reaches through GetInstance in its Start, and it creates them before GameLevel so that they have started first. That order is the edge case that matters: GameLevel's Start calls into those panels. The drop panel gets its item and score templates, and the win and lose panels get seven stars and seven entries. The GameLevel itself gets its head-info template, and its drag, cooldown, ammo-select, line and aim-projector pieces come from the shared WeaponPanels. StartLoading, PlayLevel and Strip move into this class as private statics because only level tests call them. StartLoading now builds through BuildLoading<LevelLoading>() and no longer touches the camera manager.

The finger helpers for the level also live here. Pull presses a touch at the weapon's oldScreenPoint and drags it down by pull times maxPullDisY. It also moves sideways by the tangent of the yaw angle, scaled by the pull distance clamped to at least 1. The clamp keeps a zero pull from dropping the yaw entirely. The sign is chosen so that a positive yaw turns the weapon toward +x. Release ends the current touch at its last position and then clears Input's touches, so the next frame sees no finger. Bringing in CS.Codes.Config (for CfgScenes and CfgWeapon) and System.Collections.Generic (for Strip's list) follows from moving these helpers.

I considered the other route, keeping the level dispatch in the base and adding cases for each mode. It would keep one type switch on scene names growing in a shared class, and every mode would pull in every other mode's dependencies. An abstract hook keeps each scene's layout beside its own tests. The bonus-round and two-player files need matching overrides, and their own templates and shot helpers should be replaced with the shared ones. HallPanelsTest's scaffolding is also being reworked, and I should check where its Template and hall building end up.

For tests, the existing level tests are the guard and should pass with the same expectations. That includes LevelLoading_BuildsMapWeaponAndEquippedAutoWeapon_ThenLoadsTheLevel, which depends on the loaded scene names and the loading panel. Pull and Release should still produce the drag the aim tests expect. The bonus-round tests should still pass now that they run on the shared base with the camera manager made up front.